The BuilderTests setup deletes the LORRARIO ini file and then rewrites only the project and path entries. Other settings the builder reads, such as the selected type, print visibility and catalog view, are left unset, so their values do not come from the test. Tests should begin from a fully known ini state so they are repeatable.

Today the setup creates the test folders, gets the ini path from cmm.iniPath("LORRARIO"), deletes that file if it exists, and then writes Project Path, Project Name, 3DSym Path and the other entries that follow. Deleting the file gives a clean slate, but any key the code under test reads and the setup does not rewrite ends up at whatever default the reader applies. That is probably where "Current Selected Type", the Print "MeVisible" flag and the Options "Catalog View" flag come into play. If those defaults differ from what the tests expect, or the builder reacts to them, for example by showing print or catalog UI, the outcome depends on hidden defaults and not on the test.

So instead of deleting the file, I write these keys explicitly through cmm.INI_Write with known values: an empty selected type, MeVisible set to "False" and Catalog View set to "False". The writes for the project keys stay as they are. Because the file is no longer deleted, any other keys left over from an earlier run may remain. I still need to check whether cmm.INI_Write creates a missing file or section on a first run. A test should confirm that the builder runs headless with these values and does not depend on leftover state.